DematTransactionReconciliation ignores who is logged in. A branch login, a sub-HO login, or a login with a family filter gets the same scrip rows as head office: every client's book, DP and opening quantities, in both report modes. A branch user should see only its own clients. A sub-HO user should see only the clients of the branches under it. When a family filter is active, only that family's clients should appear. This matters because branch users currently see other branches' client positions, and their difference figures mix in holdings that are not theirs.

Each mode of DematTransactionReconciliation builds its SQL by concatenating resource strings. The WHERE-type fragments today restrict rows only by lobranomex.gcFirmnumber, lobranomex.gnFinancialyear, the tdStartdate/tdEnddate range and by the caller's filters: tcScripfilter, tcBeneficiaryfilter (sometimes rewritten through a Replace on another resource string) and tcDematfilter. The login's branch scope and group or family scope never reach any of these statements. Every subquery, whether for book transactions, DP transactions or opening balances, therefore returns all clients of the firm, and the DIFFERENCEQTY, BOOKQTY, DPQTY and OPENQTY a branch user sees cover the whole firm.

The fix is to add the login-derived restriction, lcBranchFilter followed by lcGroupFilter, at the point in each subquery where the firm and caller filters already end. That is the 120474 fragment, the 123151, 21713 and 99929 beneficiary fragments, the 109771, 116453, 128536 and 132937 demat fragments, and the fragment at 100335. I still need to confirm that both strings are declared and filled before these branches run, in scope for every mode, and that they start with their own AND so they chain after whatever precedes them. Where the original filter is empty, the fragment must still leave valid SQL. I will read the resource fragments at runtime rather than assume their text.

Filtering in SQL inside every subquery is better than post-filtering the returned DataTable in C#. The reconciliation aggregates book against DP against opening, so a difference computed over all clients and then trimmed by scrip would still include other branches' quantities. The scope has to apply before the sums are taken, and in each part separately. Filtering only the outer select would fail for the same reason, and it would also leave scrips visible whose permitted clients hold nothing.

The main edge case is the column reference. The filter fragments presumably name a client or branch column with a particular table alias. Each subquery I touch has to expose that alias, or the query will fail for branch logins only, which head-office testing would never catch. That needs a look per subquery. For a head-office login both filters should be empty, so results must match today's output. A sub-HO login has to expand to its child branches. The family filter, driven by gnFamilyfilter and gaSubbranchcode, has to combine with the branch filter rather than replace it.

The other modes built from the same 120202/120474/120703 block appear in several places, so every copy must change consistently. Otherwise one mode stays unscoped. I also need to check whether the 120202 and 120703 firm-only fragments need the same restriction, or whether they join to data already scoped.

A test should seed three clients in branches 01, 02 and 03 with distinct families, plus book, DP and opening rows for separate scrips. It should pin down the following. Head office still sees S1, S2 and S3, each with difference 10. Branch C03 sees only S3, with difference 10 in mode 1 and book quantity 30 in mode 2. Sub-HO C01 over 02 sees S1 with opening 5 and S2 with opening 0. The same sub-HO login with the family filter set to F2 sees only S2, with DP quantity 40. A fresh login before each call keeps the state of one call from leaking into the next.